The Google Android screens are hard-wired to one another by concrete type. The shop list opens the map activity directly, and the map class cannot be replaced or customised. Per-app builds need to plug in their own map or list screens, or extend them, without editing this shared code. Navigation should go to whatever implementation the app has registered.

Right now ListViewMapActivity starts the map in two ways, both by naming the concrete type: `StartActivity(typeof(NewMapActivity))` and `NewMapActivity.StartMapActivity`. Its FillData is private, so a subclass cannot change how shops load. These classes are moving into a shared base namespace, Meldevo.UI.Base.GoogleAndroid, so that app projects can build on them. The map activity is being renamed to MapActivity and will resolve its own intent target through TinyIoC. The list needs to do the same: it asks the container for MapActivity and starts the runtime type it gets back, which lets a registered subclass replace the base class. I make FillData protected virtual so a subclass can override data loading.

One edge case is that resolving from the container builds a throwaway instance just to read its GetType(). The registration therefore has to exist and must return a real Activity type that is declared in the manifest, so the app startup code registering these types still needs a look. The map and menu files change in the same way. A test should check that a registered subclass is what the list launches.